The tool form that builds XML requests from its parameter grids (CHECK, SEARCH, UPDATE, OPEN, DEFINE) produces broken or wrong requests. A parameter value containing characters such as `&`, `<` or `>` is written into the XML as-is, so the request becomes malformed or its meaning changes. In the OPEN request, the Type element is repeated after every parameter instead of appearing once. Clearing old result tabs also leaves their resources alive, so handle use grows with each run. Requests should stay well-formed for any value, carry a single Type, and clearing result tabs should free them.

Every request-building branch walks its grid (gvCheckParas, gvUpdateParas, gvUpdateGo, gvOpenParas, gvOpenGo, gvDefineParas, gvDefineGo). It casts each row to DTO_GARDANIX_DefineTools and concatenates `<ParaKey>` + ParaValue + `</ParaKey>` into strXML. The value goes in raw. A user typing something like `A&B` or `x<5` gets a string the receiving side cannot parse as XML, or a value that changes the document's structure. I need the text content to be escaped while the element names and the surrounding CHECK/SEARCH/UPDATE/OPEN/DEFINE wrappers keep their current form.

I am choosing System.Security.SecurityElement.Escape, wrapped around Convert.ToString(dtoTools.ParaValue). Escape handles the five XML-significant characters. Convert.ToString gives me a string whatever ParaValue's declared type turns out to be. I could rewrite the whole builder with XmlWriter or XElement, which would be cleaner. But the string concatenation is used in seven places and probably matches exactly what the receiver expects today, down to whitespace. Escaping only the value keeps the output byte-for-byte identical for ordinary values. For a null value, the result should still be an empty element or empty text, which concatenation tolerates. I am leaving ParaKey untouched, since those are element names defined in the grid rather than free text.

The OPEN branch has a second defect, and the existing comment spells it out. strType is appended after every parameter element, so rows (A,1) and (B,2) with type 5 produce `<A>1</A><Type>5</Type><B>2</B><Type>5</Type>` inside OPEN. The fix is to drop strType from the loop body and append it once, after the loop and before `</OPEN>`. The comment should change to say it follows the parameters once. When no type is selected, strType presumably stays empty, so no Type element appears. That matches the current wording, and the change keeps it. The edge case I need to keep in mind is an OPEN request with zero grid rows but a selected type. Today it gets no Type element at all. After the change it gets one. I think that is the intended behaviour, but it is a visible difference.

The result-clearing code removes every tab except the main one from tcCheckResultSet, tcUpdateResultSet, tcOpenResultSet and tcDefineResultSet. TabPages.Remove only detaches the page; it does not dispose it or the grid controls inside it, so each run leaks window handles. I will call t.Dispose() right after each Remove. I still need to check how the loop over the tab pages is written. If it enumerates the live TabPages collection while removing from it, that problem exists already. Disposing must not make it worse, and ideally the loop iterates a copy. I should also confirm nothing else holds a reference to these dynamically created pages after clearing.

No other file needs to change. The receiving side should simply see valid XML, and it should already unescape entities as any XML parser does.

Tests should cover several cases. A value containing `&`, `<`, `>` and quotes must produce a string that parses and round-trips to the original value. OPEN with two rows and a type must yield exactly one Type element, placed after the parameters. OPEN with no type must have no Type element. Ordinary values must produce the same string as before. Repeated run-and-clear cycles must leave the handle count flat and keep only the main tab in each tab control.